The Excel import code carries many using directives for namespaces it no longer needs. This clutters each file, hides real dependencies, and probably causes name clashes such as DbType. The wanted outcome is trimmed imports across the import files, with behaviour and compilation left unchanged.

This file imports Galbenia.Json, TelriDor.DbConnection.OrmLits and TelriDor.Web.Core.Excel.Infrastructure.Model. As far as I can tell, nothing in the body uses anything from them. The rest of the import module looks the same: Sysuser, Messaging, Dapper and JalviTec namespaces, even PuppeteerSharp.Cdp.Messaging, all pulled in without use. I want to strip these per file rather than add global usings or change any logic. That keeps the cleanup mechanical and easy to review, and it drops coupling to assemblies these files never touch.

The risk is that a removed namespace was actually supplying an extension method or a type the compiler found silently. So every file has to build afterwards. Trimming can also shift name resolution. In the BasicInfo importers I add a DbType alias to System.Data.DbType, because one of the remaining namespaces probably also defines a DbType. The check is a clean build and the existing import tests, with no change in behaviour.